The piling-pricing import crashes with a null reference whenever the species combos contain no entry whose SpcsAbrvGroup is exactly "DF WL SS". When that combo is absent, the import should finish without error and seed no piling pricing rows. A missing lookup value should not abort the whole transfer.

The method reads every species combo through ohOne._One8Handler.SpeciesCombos and picks the first one whose SpcsAbrvGroup equals "DF WL SS" using FirstOrDefault. It then builds a ClassesPilingPricing that reads sp.Id. The existing comment already admits that if no such combo exists, sp is null and the import throws. I don't want to switch to First, because that would only trade the null reference for a different exception. Throwing a clearer error would also still stop the transfer.

The simplest fix is to return the empty list as soon as sp comes back null. That means no pricing rows are seeded, and nothing downstream sees a half-built row. The comment needs updating to describe this skip. The grade and length references on the row are untouched. Callers probably cope with an empty list, but that is worth a check. A test should run the import with no "DF WL SS" combo and expect an empty list and no exception. It should also confirm that the normal path still produces the row when the combo exists.